Every encrypt or decrypt call in the encryption helper re-derives its AES key from the fixed passphrase and salt with 10,000 iterations. This makes repeated calls needlessly slow. The key should be computed once per process, and existing encrypted data must still decrypt.

Right now `CreateAes` builds a new `Aes` and runs `Rfc2898DeriveBytes` over `KeyPassphrase` and `KeySalt` with 10000 iterations, taking 32 bytes, on every call. Both inputs are constants, so the result never changes and the repeated work is pure overhead. I'll move the derivation into a private static method that fills a static readonly byte array once. `CreateAes` then just assigns that array. The derived bytes stay identical, so ciphertext already written stays readable.

I won't cache the `Aes` object itself. A shared instance would carry mutable state across callers. Only the key bytes are worth keeping. One ordering edge case matters: the new field must be declared after `KeySalt`, because static initializers run in textual order. A test should round-trip a string through `EncryptData` and the decrypt path, and confirm that data encrypted before this change still decrypts.